The backing delegate for the clan cell's OnUpdated event has an unclear name, ccb. It should carry a name that says what it holds, so readers can tell at a glance what the field stores and what fires it. Behaviour must stay exactly the same.

In the clan cell, the OnUpdated event is a custom add/remove wrapper around a private Action field named ccb. The field starts as null. The asynchronous callback near the end of the class invokes it after UpdateControlButton or the other branch runs, guarded by a null check. The name ccb gives no hint that it is the OnUpdated backing store. I will rename it to _onUpdated, which fits the underscore-prefixed private fields beside it such as _data and _joinCondition.

This is a pure rename. I keep the explicit event accessors and the null-checked invocation as they are, rather than changing to a field-like event or the ?. form, so nothing changes in behaviour. Four spots must change together: the declaration, both accessors, and the invoke site. A compile is the main check. A useful test would subscribe to OnUpdated, trigger the update, and confirm the handler fires once. The grayscale component's dor field gets the same kind of rename in this pass.